The test base can only run scene-load initialization for the town, so tests can't exercise other areas the way ScenePortalManager does after loading them. A wheat field guard test needs that: it must load the field and initialize it, then check that the guard stops the player until a weapon is obtained.

Today the test base class has a helper, InitializeTown, that finds every MonoBehaviour in the scene named TownScene.Name. It keeps those that implement IInitializeOnSceneLoad, orders them by Order, and calls Initialize on each. This mirrors what ScenePortalManager.InitializeScene does after an area loads. The setup calls it right after loading the town additively. The only thing tying it to the town is the hard-coded scene name in the filter.

I'll make the area name a parameter instead of adding a second copy for the wheat field. A copy would drift from the town version, and the logic is identical apart from the name. Setup passes TownScene.Name, so town behaviour stays the same. The new wheat field test loads the field and initializes it. It checks that the player is paused, moved back to the reset spot, and shown the "without a weapon" line. Then it sets ObtainedWeapon, reloads the scene, and checks that StopPlayer is gone. That final check depends on initialization running again on every reload, not only once.